The map screen and several other UI scripts have noise that makes them harder to read and triggers "unused variable" warnings. Results of opening the rate-us and store pop-up windows are saved into locals that are never used. Some code also reaches an object or component through a roundabout path when it already holds it directly. This should be tidied so that the scripts read plainly, with no change to what players see or hear.

In MapManager the RateUS and StoreManager windows are opened through Singleton<PopWindowMgr>.Instance.Open<T>, and the return values go into rateUS and st. Neither is read afterwards, so I'll call Open as a plain statement and keep the show and hide callbacks for moreGame exactly as they are. ClickSound calls soundToggle.GetComponent<Toggle>().isOn, but soundToggle already seems to be the Toggle itself, so reading soundToggle.isOn directly drops a component lookup. That is probably the same component, unless the GameObject carries a second Toggle, which is worth a quick check. PlayPenAnim calls drawPen.gameObject.SetActive. Since drawPen looks like a GameObject (like layPen), drawPen.SetActive(true) does the same thing. I'm not deleting these calls; I'm only making them shorter, so the pen animation and the scene load timing stay as they are.

The same cleanup runs across other scripts. HomePage and MiniStoreManager also save unused results from Open. GameUIManager, SecondTools, WeddingClcik, WeddingUI, SpaUI, MakeUpUI, DressUpUI and WeddingRingUI write x.gameObject.transform where x.transform is enough, and FingerTool writes transform.gameObject where gameObject is enough. To check it, I'll confirm that the project compiles, that the unused-variable warnings are gone, and that the sound toggle, the store and rate-us pop-ups, and the pen animation on the map screen all behave as before.